When the referral code is submitted and the server sends back something that isn't valid JSON, or JSON with no "flag" or "info" field, the app crashes instead of telling the user. The same kind of crash can happen after sign-in and sign-up. An unreadable reply from the server should show the usual "Something went wrong" message and keep the app running, while normal accepted and rejected replies behave exactly as they do now.

Today the referral handler hands the string from Utility.GetAPIData straight to the JSONObject constructor, then reads "flag" with GetString. Flag "0" stores the trimmed code in Utility.UsrReferal and in preferences through sm.setKEY_Referral and shows the server's "info". Flag "1" shows "info" only. Any other flag shows "Something went wrong". A reply that doesn't parse, or lacks "flag", throws JSONException, and nothing catches it, which probably takes the app down. GetString("info") on an otherwise valid reply can throw the same way.

I'll wrap the parse and the whole flag branch in a try and catch JSONException, showing the same generic toast. That way the three normal outcomes don't change, and every malformed case ends at one message. I could have checked for a null or empty string first, but that misses JSON that parses yet lacks the keys, so catching the exception covers more. The sign-in and sign-up activities get the same treatment. There the generic toast already follows the flag checks, so the catch only needs to log and fall through to it. One edge case matters here: if "info" is missing on flag "0", the exception comes after Utility.UsrReferal is already set but before the code is saved to preferences, so memory and preferences can disagree. Tests should cover non-JSON input, JSON without "flag", flag "0" without "info", and the normal "0", "1" and other-flag replies.